The dropdown box control only lists the items written in its markup. On screens where the choices come from the page's data, such as job classes, pay types or employees, there is no way to fill the box. Each page has to add the items in code. The box should be able to list the items of a named collection of the page's data, after the markup items, with a chosen field as the text and another as the value.

Today the box's m_Items holds only what the markup or code put in. OnPreRender saves the selected value as "Posted" and then saves m_Items into ViewState. I want three string properties kept in ViewState, each defaulting to "". They name the data collection, the path shown as text and the path used as value. In OnPreRender I fill the items before the save, so they persist like the markup items. I fetch the collection through WelririxPage.GetDataSource and read each field with DataPath.GetValue, the same way other data-bound controls probably do. Appending keeps the markup items first, so a "(none)" entry written in markup stays at the top.

The fill has to happen only once, because items are restored from ViewState on postback. A "ListAdded" flag in ViewState stops them being doubled. I set it only after a real enumerable is found, so a data source that is missing on first render can still fill the box later. The method does nothing when no member is named or when there is no WelririxPage. I store Convert.ToString of each field, so nulls become "". I add the items before SelectedValue is read into "Posted", though a value set before the first render may still not select a list item until the next render. That needs a look. A test should check that the items appear once across postbacks, come after the markup items, and that the text and value come from the given paths.